When the lightning-themed ability fires, its three expansion effects all spawn at the same spot just above the caster's feet. They overlap into what looks like a single effect. The fire theme stacks its three at rising heights. Lightning should get the same layered look so the two themes match.

In the theme switch, the FIRE case loops k from 1 to 3 and spawns FxFireExpansion at Owner.transform.position plus Vector3.up * k * 0.1f. That places the three effects at 0.1, 0.2 and 0.3 above the feet. The LIGHTNING case runs the same loop, but its offset is a fixed Vector3.up * 0.1f that ignores k. All three FxLightningExpansion instances end up at exactly the same height, so the loop adds no visible layering. The comment even states this difference outright, which makes it look like an oversight rather than a choice.

The simplest fix is to use the k-scaled offset in the lightning loop, mirroring fire. I don't want to reduce it to a single spawn, because that would make the two themes differ in count. The loop bounds stay the same, and so does the thunder sound played at the owner's position. The fire comment needs rewording so it no longer describes lightning as flat. A test or visual check should confirm that the three lightning spawn positions differ by 0.1 steps, starting 0.1 above the owner.